The uMainControl partial class spells the same ideas in several ways. Its files check for the Japanese OS language under different enum member names, and they test whether an RS-232C read or write request was sent against different result types. In this file the send check also uses a different, more qualified result type than the one the surrounding code assigns to. I want every part of the control to use one language value and one send-result type. That way the Japanese/English message branches and the send-error handling read and behave the same everywhere, and the control builds against a single definition.

In this file, the write and read sequences choose their captions and messages by comparing mintOsLanguage with cSystemDef.OS_LANGUAGE.OS_JPN. The comparison drives an IIf followed by ToString for sMsg, and it also selects the Japanese or English bank-switch failure text. Every send step calls ctrlRs232c.SendReadRequest or SendWriteRequest and compares the return value with cBccControl.cBccCtrl.COM_RESULT.SEND_OK. On failure the following line assigns the unqualified COM_RESULT.SEND_ERROR to intResult. So a single statement refers to two spellings of the result enum.

The sibling partial files make the same mess wider. One checks OS_LANGUAGE.OS_JP, another checks OS_LANGUAGE.LNG_JAPANESE, and this one checks OS_JPN. For the send result, one compares against COM_SENDED, another against RS232C_RET.NORMAL, and this one against the nested cBccCtrl enum. These are all parts of one class, so they probably should share one language constant and one result type. I am settling on OS_LANGUAGE.JPN for the language and on the unqualified COM_RESULT for the result, since the file already uses COM_RESULT for intResult.

I could instead qualify every occurrence fully as cBccControl.cBccCtrl.COM_RESULT. That would tie the control to a type nested inside the BCC controller class, and every line would grow longer, while intResult and the later result handling already use plain COM_RESULT. Using the plain name leaves one enum in play. I still need to confirm that COM_RESULT resolves to the same type that SendReadRequest and SendWriteRequest now return. If it resolves to a different enum whose SEND_OK has a different underlying value, the comparison would still compile under loose typing and silently send every step into the error path.

The language side has the same risk. mintOsLanguage is compared by value, so JPN must carry the value the OS-language detection stores. Otherwise Japanese systems would fall through to the English messages without any error. I also need to check NAK_ERR_MSG, which a sibling file indexes by mintOsLanguage, because its table order depends on the language enum's numbering. Nothing else in the step logic should change. The mintLoopCount jumps, the BeginInvoke kicks and the Exit Select on send failure all stay as they are, and the only edits are the names in the comparisons.

Other work comes with this. The enum definition in cSystemDef has to offer JPN, and the old member names used across the partial files (OS_JPN, OS_JP, LNG_JAPANESE) have to be retired together. The RS-232C control's return type has to match COM_RESULT, and the COM_SENDED and RS232C_RET.NORMAL checks in the other files have to switch at the same time. The WORK_TYPE renames in a sibling file (ADJ to TTM200, PG to TTM04SP) look like part of the same consolidation, and their values also need a look. A search for any remaining old names across the project should come back empty before I call the work finished.

For tests, I would pin down three things. With the language set to Japanese, the write and read captions must be 書込み and 読取り, and a failed bank switch must show the Japanese message; otherwise they must be Write and Read with English text. A send that does not return SEND_OK must still set intResult to SEND_ERROR. A successful send must still advance through the same step numbers as before, including the bank restore and the TUN write-back at the end of each sequence.